The three IOpcNamespaceResolver members here forward to the context through a static helper call. Other container helpers read as fluent calls on the container. The forwarding should read the same way, and resolving namespaces, values and indexes should behave as it does today.

Resolve, ResolveValue and ResolveIndex are explicit interface implementations. Each passes `context` to `ContainerLookup.AsNotNull<IOpcNamespaceResolver>` and calls the matching method on the result. I want to give the container helpers an `AsNotNull<T>` extension on IOpcContainer so that each body becomes a chained call on `context`, matching extensions like `NodeContent`. The extension is a plain cast. That only compiles if `context` is typed as IOpcContainer or something derived from it, so I need to confirm that. I also want to check that the extension does not clash with, or get shadowed by, the existing static `ContainerLookup.AsNotNull` overload.

A cast has clear edge cases. A null context passes through as null, and the following call then throws a NullReferenceException. A context that is not an IOpcNamespaceResolver throws an InvalidCastException. I still need to look at what the old helper does in those two cases. A test should pin down that all three members forward their argument to a resolving context and return its result unchanged.